On the issued-invoices screen (xFEC540111), the toolbar and button commands do nothing. Clicking XML, PDF or Excel export, or the load/refresh button, has no effect. The 520 PDF and Word exports on the same screen are also dead. Users therefore cannot list the month's issued invoices or export them. Each of these controls should run its action when clicked. Loading the list after choosing month and year should then fill the grid with that period's invoices, including one just stamped through the program.

In this part of the class, barXML_ItemClick, barPDF_ItemClick, barExportarExcel_ItemClick and btnCargar_Click are plain private subs with no Handles clause. Unless the designer or some other code subscribes them, and that still needs a look, nothing connects the controls to the code, so clicks go nowhere. The btn520_PrintPDF and btn520_ExportWord handlers in another part of the same partial class have the same gap. I'll add Handles barXML.ItemClick, barPDF.ItemClick, barExportarExcel.ItemClick, and for the load routine Handles btnRefresh.Click, because the button is named btnRefresh while the method is called btnCargar_Click. I'm keeping the method names so the bEnableEvents and Finally logic stays untouched.

I'm choosing Handles over AddHandler in a constructor or Load handler because it sits on the method itself and can't get lost. I do need to confirm that these controls are declared WithEvents in the designer file, and that no existing AddHandler wires the same subs, since that would make each one run twice. The bEnableEvents guard would probably mask a nested re-entry, but it would not stop a second run that happens after the first one finishes.

Once the refresh actually runs, the grid setup becomes reachable. It assigns the status lookup to an EstatusCancelación column field. I'll instead look the column up by field name "EstatusCancelacion" and skip it if it's missing, so loading doesn't break. The test should open the form the way the program does, stamp an invoice, set month and year, click btnRefresh, and check that the grid's DataTable contains that UUID exactly once.